When several selected walls are dropped where they obscure an edge, each is snapped back by hand instead of going through the normal undo path. Reverting such a wall should behave exactly like undoing its own move, even when another wall's move entry is newer.

Right now, in the pointer-up handling, I loop over selectedPItems. For each wall where IsObscuringEdge is true, I find that wall's newest entry in edits with FindLast, set its transform.position to move.pos, and drop the entry. That copies only part of what a revert means. Whatever else Undo() does beyond restoring the position is probably skipped, so an obscuring wall can end up in a different state than the same wall reverted through Undo.

I want to reuse Undo() rather than duplicate more of it here. Undo probably acts on the newest entry, and with several walls moved together the newest entry may belong to another wall. So I take the wall's own entry out of edits, append it at the end, and then call Undo. The object FindLast returns is the one that gets moved and undone. A test should select two walls, drop both over an edge, and check three things: each wall goes back to its own start position, each wall's entry is consumed exactly once, and the other wall's entry is not the one undone by mistake.